When the viewer is started with a maintenance argument, such as a post-install event or "enable.context.menu.sas7bdat", "enable.defaults.xpt" or "enable.defaults.dvproj", it does the requested task and asks to shut down. It then keeps running the rest of startup anyway, including the normal base startup. These one-off invocations should end as soon as their task is done, with no further startup work.

In OnStartup, each special argument has its own if block. The block does its work, sometimes inside a nested block, and then calls Application.Current.Shutdown(). Shutdown() does not leave the method. It only asks the application to close, so execution falls through to the following argument checks and finally reaches base.OnStartup(e). The later checks all compare against e.Args[0] and should not match again. The fall-through still means the normal startup path runs in a process that is meant to end, which probably brings up the main window or other startup work before the shutdown takes effect. The post-install branch does the same, since its Shutdown() is also followed by more code.

The smallest fix is to return right after each Shutdown() call. I could turn the blocks into an else-if chain or a switch instead. That would still let control reach base.OnStartup(e), unless that call were also wrapped in a final else, and it means reworking more of the method. An early return after every Shutdown() keeps each handler self-contained and leaves the normal startup with no arguments, or with unrecognized arguments, as it is. A test should confirm that each maintenance argument runs its action once and never reaches base.OnStartup, and that a plain launch still starts normally.